In the data meeting common code, the static table that caches XmlSerializer instances per type is read and written by several threads at once, because the meeting clients receive on their own threads. Concurrent lookups and inserts into the shared dictionary can corrupt it or throw. Building and serializing data objects should work correctly when multiple threads do it at the same time.

Today the constructor-side code calls TryGetValue on serializerTable and, on a miss, stores a new XmlSerializer for this.GetType(). Two other paths, one keyed on this.GetType() and one on a passed-in type, look the serializer up and fall back to a fresh, unstored XmlSerializer on a miss. None of this is synchronized. A plain dictionary can be damaged by a write that races another write or a read, so the receive threads of the meeting clients can break each other.

I'll lock on serializerTable itself around each access. That is the smallest change that keeps the existing "use a fresh one if missing" fallback. In the lookup paths I take only the TryGetValue under the lock, record whether it succeeded, and build the fallback serializer outside the lock so that slow XmlSerializer construction does not hold up other threads. In the fill path the check and the insert sit together under the lock so that no other thread can slip in between them. A concurrent-dictionary type would also work, but it would change the field's declaration, which is probably elsewhere in the file. A test should have many threads build and serialize different data types at once, with no exceptions and correct round-trips.